Compiling the game controller currently produces warnings on its Awake, Update and LateUpdate methods, which clutter the build output and can hide real problems. These methods should compile cleanly while still running as Unity lifecycle callbacks and staying overridable by subclasses.

In gameController, which derives from MonoBehaviour, Awake, Update and LateUpdate are each declared with both virtual and new. MonoBehaviour does not expose these as inheritable members; Unity finds and calls them by name. So new hides nothing, and the compiler reports that the keyword is not required. The code behaves correctly, but every build repeats these warnings. I want to drop new and keep virtual. Unity will still invoke the methods, and subclasses can still override them.

The other option, making them plain non-virtual methods, would break any subclass that overrides them. I still need to check the derived controllers, but some probably do, since these methods are virtual. Removing new changes no runtime behaviour, because there was no base member for it to hide. A check should confirm that the project builds without these warnings, that Awake still runs and sets up the singleton-style instance, and that Update still starts ScoreCoroutine. It should also confirm that any subclass overrides still dispatch correctly through the virtual methods.